In the PlayerBounds script, the private field that holds the level-boundary collider is named as though it were the player's own collider, even though it is filled from the object tagged "Limites". It sits right next to `_boxCollider`, which really is the player's collider, so anyone reading the bounds checks in `Update` can easily think the player is being clamped against itself. The field should get a name that says it is the boundary collider. Behavior must stay exactly the same. This is purely to make the script easier to read and maintain.

Right now `PlayerBounds` keeps two `BoxCollider2D` references. `_boxCollider` is taken with `GetComponent` on the player itself. `Collider_Player` is found in `Start` through `GameObject.FindGameObjectWithTag("Limites")`. `Update` then compares `transform.position` plus or minus `offset` against `Collider_Player.bounds.max` and `min` for Arriba, Abajo, Derecha and Isquierda. When a side is crossed, it passes a clamped position to `ApplyBoundsBehavior`. The logic is correct, but the name `Collider_Player` says the opposite of what the field holds. It is the level boundary, not the player, and the real player collider is declared on the very next line.

I'll rename the field to `Collider_Limites`. That ties it directly to the "Limites" tag it is looked up by, and it fits the Spanish-flavored public fields the script already uses (Arriba, Abajo, Derecha, Isquierda). I considered an English name like `_boundsCollider` to match `_boxCollider`. I decided against it because it would mix naming styles within the bounds-related fields, and the tag name is the clearest anchor for what the object is. The field stays private, so serialized data and other scripts are unaffected. I'll still do a quick project search for the old name, just in case something refers to it through reflection or a string.

Every reference has to change together. That means the declaration, the assignment in `Start`, and all eight uses in `Update`: one comparison and one clamp position for each of the four sides. Missing one would not compile, so the compiler catches partial edits. I won't touch the comparisons, the offsets, the side-by-side evaluation that lets two behaviors fire at a corner, or the `No_Haga_Nada` guards. This is a rename, not a behavior change.

For verification, the scene should behave the same as before. A player pushed past each edge of the "Limites" box gets its configured behavior, and the position handed to `ApplyBoundsBehavior` is still the boundary's max or min adjusted by `offset`. A play-mode check at each of the four edges, plus one corner, is enough to pin that down.